The test comments call things by bare numbers: "044" for GarvaFen's programming-point hooks and "030" for the local data access. Anyone reading the tests without that private numbering can't tell what is meant. The comments should name the components in words so they explain themselves.

The summary on ProgrammingPointsTests says the rules "044's hooks" apply. The comment in the quote-loading test says "030's LoadQuote" reads the saved quote. These numbers are probably internal project or module codes. Nothing else in the test code uses them, so a reader can't connect "044" to GarvaFen or "030" to the data access that the test assigns to oAppObject.DataAccess, which is a Server instance. The sibling SessionHeaderTests summary has the same "(044)" label, so the wording should change there too. Other comments probably carry these codes as well, and I should search for them.

I'm replacing each number with the name it stands for, not adding a glossary or keeping the number in parentheses. The name says everything the code said, and keeping both just repeats it. Only comments change. No code behaviour changes, so no test needs adjusting. The existing tests should still compile and pass as before.